The host's reflection setter cannot reach static fields or auto-property backing fields. Because of that, the test utilities keep their own private copy of the same field-lookup logic, and the two lookups have already drifted apart. The host helper should find instance and static fields and auto-property backing fields by their plain name, searching base types as well. Tests should then rely on that one lookup instead of a duplicate.

Today `GameScenes.Set` walks from the target's type up through its base types and calls `GetField` on each with `Instance | Public | NonPublic | DeclaredOnly`. It throws `MissingFieldException` if nothing matches. It never sees static fields, and it never sees the compiler's `<Name>k__BackingField` for an auto-property. The test helper in `TestUtil` covers both cases with its own `Field` walker, so the two lookups disagree. Tests need the static case, for example to clear `SubsystemManager.subsystems` or to read `JalneNixIO.Saving` with a null target. They also set `IsRunning` on the queue, which is probably an auto-property.

I will add `Static` to the `Fields` flags and pull the walk out into a public `Field(Type, string)`. It tries the plain name first and then the backing-field name on each type, and throws `MissingFieldException(start.Name, name)` when nothing matches. `Set` becomes a loop that calls this lookup. I am not widening the search to drop `DeclaredOnly`, because walking `BaseType` with `DeclaredOnly` is what finds private fields declared on base types. Checking the plain name before the backing name means a real field that shadows a property name still wins. `TestUtil` then forwards `Set`, `Get` and its static lookups to `GameScenes`, and loses its own flags and its `System.Reflection` import. A test should pin down three things: setting an auto-property through its plain name, reading a static field with a null target, and a private field on a base class.